Clean up the check-handling code in the print queue class. It carries single-use temporary variables and a redundant null check in GetCheck that return exactly what a direct expression would. These make the code read as if there were logic there when there is none. Tidy them up without changing behaviour.

GetCheck declares a local, fetches the queue through GetQueue, runs Find on its Checks list, and then does "if not null return it, else return null". That is just the result of Find, so I can return that expression directly. If GetQueue returns null, the method still throws as it does today, because the dereference is the same. Likewise, the job-setup path stores PrepareCheck() in prepareCheckPassed only to test it once. Calling it inline in the condition keeps the evaluation order after AddQueue and keeps the early return false.

The same patterns appear elsewhere in the project. I want to fold those in too, so the codebase stays consistent: the other bool b = PrepareCheck() sites, SetCurrentQueue's localQueue, and the exceptionMessage temp in the bin-retrieval catch. There is no behaviour change, so existing tests should keep passing. A check worth pinning down is that GetCheck returns null for an unknown checkId and the matching object for a known one.